The colour theme accessors on this configuration-page interface use a colour-theme type under an older `Pi` name, not the toolbox's `Tbx` naming. The native declarations should be consistent so the getter and setter use the toolbox's own colour theme interface type and callers pass the same type everywhere.

Right now get_ColourTheme hands out, and put_ColourTheme takes, an IPiColourTheme, marshalled as an interface. The doc comment says these slots come last, after every slot shared with ITbxConfigurationPage5. The other native interfaces in this namespace are named with the Tbx prefix: ITbxGroup, ITbxBlob, ITbxEventsFactory. So this one reference to a Pi-prefixed type stands out. I will point both slots at ITbxColourTheme. I will keep PreserveSig, the uint return and the marshalling attributes as they are, so slot order and layout do not change.

Anything that implements this interface, or passes a colour theme into the setter, probably still uses the old type, and I need to check those callers. I also need to confirm that ITbxColourTheme is declared with the right IID. A test should cover a round trip: put a theme, get it back, and check it is the same object.